The project's physics layers are being renumbered, with Floor, Wall, InterObjs, HeavyObjs and the others moving to new slots. The daily bonus tests still put the marbles, the waste catcher and missed marbles on fixed layers that now belong to InterObjs and HeavyObjs. The tests need layers that clash with nothing, so that they keep checking the real catch and waste behaviour.

Right now `DailyBonusTests` sets `m_Catcher.m_marbleLayer` to 17 and puts the WasteCatcher collider on layer 18. The waste test then waits up to 15 seconds for a marble in play to reach layer 19. After the renumbering, `InputManager` puts InterObjs on 17 and HeavyObjs on 18, and `Toys.HeavyObjs` also becomes 18. So the test marbles and the waste floor would pick up whatever collision rules those layers carry. The test could then pass or fail for reasons unrelated to the bonus logic. Layer 19 is not claimed by any constant I know of, but I don't want the three test layers split between old and new numbering.

I'm moving them to 24, 25 and 26. These sit above Player at 22 and Follower at 23, and they are clear of Interactive and Collider at 20 and BreakableWall at 21. I'm keeping plain numbers, as `LevelScene` and `Toys` do, and not switching to name lookups, because these test layers probably have no names in the layer table. I still need to check that whatever moves a missed marble to its wasted layer now uses 26, and that the collision matrix lets layer 24 touch the bowl and the layer-25 waste catcher. The test itself stays the same. A marble touched off at x = 30 has to reach the wasted layer within 15 seconds and be inactive after another 0.3 seconds, and the test still reads `totalCaughtMarbles` just before those 0.3 seconds.